Several test classes each carry their own private copies of the same helpers: finding a free local port, opening a store and picking the company, and posting a JSON call to the running service and parsing the reply. Keeping them in step by hand is tedious and error-prone. One shared definition that every test class reuses is wanted.

Right now this test class defines its own FreePort, which opens a TcpListener on the loopback address with port 0, reads the assigned port, and stops the listener. Its licence test also creates an HttpClient for the service and posts each DeviceLicence action through a local Call closure that serialises the body and parses the reply into a JObject. The report, order and stock-fiche tests carry near-identical copies of FreePort, StoreOf and the post-and-parse code, and the fiche-list tests have a StoreOf variant that takes a company id. I am gathering these as static members on the shared Session test class and pulling them in with using static, so call sites stay short. Session is what tests already use to run the service, so it is the natural home. A separate helper class would be the other option.

After the move, Call in this file reduces to forwarding service.Url and "DeviceLicence/" plus the action to Post. The outer HttpClient using goes away. Each Post should dispose its own client. I need to check that Post joins the URL and the call with a single slash, as the removed code did. StoreOf needs an optional company id that defaults to 1, because the fiche-list tests pass 1 in a different argument position. Every affected file needs the using static line. The existing tests are the check: they must still compile and pass unchanged.